The DUT reset routines that go through the VELLELOR helper (QueryResetDutTo, ResetDutTo and the routine that resets several DUTs at once) decide whether they may run by checking the configured mode switch method against a programming-board value. Their own failure messages say "VELLELORHelper is not supported". The gate and the messages disagree, and the code relies on the hardware-support namespaces. These routines should run exactly when the DUT's mode switch method is set to VELLELORHelper, and refuse in every other case, so that reset behaviour matches the configuration.

Today each of the three helper reset routines starts by comparing VELLELORDutProperties.Default.ModeSwitchMethod with ModeSwitchMethodType.VELLELORProgBoard. If the values differ, the routine logs that VELLELORHelper is not supported and returns false. The type being compared comes from the BravoNix.HwSupport and BravoNix.HwSupport.VELLELOR namespaces, which the file imports. Mode switch method values now live as a plain enum in the BravoNix namespace, with the members Manual, UartCTS and VELLELORHelper, so the old type and its ProgBoard member are the wrong reference.

I'll compare against VELLELORModeSwitchMethod.VELLELORHelper in all three places. That makes the condition match the log text these routines already print. I'll also drop the two HwSupport usings, because the DUT properties, startup mode and log level types all sit directly in BravoNix. I won't keep a translation between the old and new types. A single enum that the DUT properties hold is simpler, and a second type would let the gate and the configuration drift apart again. Before dropping the usings, I still need to check that nothing else in this file, such as helper-port or packet types, resolves only through those namespaces.

The three gates must stay identical, including the batch variant, which sizes its DUT array from NumDUTs when no port is given. A test should set ModeSwitchMethod to Manual and to UartCTS and check that each routine returns false and logs its "not supported" message. It should then set VELLELORHelper and check that the routine gets past the gate.